Tests can only put the local player in a room alone, and as its creator, so that player is always the master client and owns everything. Tests need to join a room where other players are already present, so that non-master behaviour can be exercised. One example is deleting a prop the local player does not own.

Play.InRoom resets, names the player "Me", builds room options with the mode and prop properties, and then calls PhotonNetwork.CreateRoom. Creating the room makes the local player its master client. Every scene object is therefore ours, and a bug like PlayerGravyGun calling PhotonNetwork.Destroy on a view it doesn't own never shows up. I want an optional others count, defaulting to 0 so existing callers behave as before. With others set, the room is registered on the loopback server already holding that many players, and the local player joins it instead of creating it, so the first existing player is master. That means a new server-side room helper alongside the JoinRoom path, which probably needs a look in the fake PhotonNetwork.

I prefer this to adding players after CreateRoom with AddPlayer, because that keeps us as master. The remaining steps (Engine.Step, loading the map, Frames) stay the same. A test should call InRoom(1, others: 1) and delete a prop with the gravity gun. It should assert the prop is destroyed, which requires requesting ownership before destroying.